When reading an RFID ticket through the SDK fails, or when handling a received burst fails after the serial port has been closed, the serial port stays closed. Ticket reading then stops until the port is manually reopened. Reopening the port on startup can also register the data handler twice. Errors should leave the reader listening again, with exactly one handler attached.

In the SDK read path, the code closes comPort before calling rfidSdk.OpenSerialPort(port). The existing comment admits that if anything throws afterwards, comPort stays closed until OpenPort(false) is called. The catch only sets ticketError to "NO READ DATA" and returns an empty string. The SDK port is left as it was, and our own port stays closed. comPort_DataReceived has the same pattern: it calls comPort.Close() after taking the 24-character substring, and an exception after that point only records "NO READ CODE". Separately, the isFirst branch of the open routine adds the DataReceived handler each time it runs, so running it again stacks duplicate handlers.

I'll make the SDK catch close the SDK serial port and reopen comPort. Each step goes in its own swallowed try so that one failure doesn't block the other. In the event handler I'll track whether we actually performed the close, and reopen only in that case. That way a failure before the close, such as a short result making Substring throw, doesn't try to reopen a port that is still open. Before adding the handler I'll unsubscribe it, which is a no-op the first time. A test should pin down three things: after a forced SDK failure comPort.IsOpen is true; after a failure following the close the port is reopened; and DataReceived fires once after the open routine runs twice.